The butterfly mini-game manager is hard to read because its local variables have meaningless names. There is `pe` for the big butterfly object, `tempButterfly` for its component, `pGo` for the show effect, `mFrees` for the free-flying butterflies, and a throwaway `p` that is only forwarded. Other mini-games are getting the same cleanup of vague or misspelled names. This file should use descriptive local names as well, so the next person can follow the stage-completion and effect logic at a glance. Behaviour must stay exactly the same: same objects, same positions, same timings, same broadcasts.

The manager currently works, but several of its locals carry no meaning. `GameEffect01` pulls a `Vector3 p` out of the event only to pass it straight on to `OnShowBigButterflyForEffect`, so I can inline that call. `GameCompletOneStage` fetches a butterfly through `GL09_Resource.Single.getButterfly(index)` into `pe`. It unparents it, activates it, places it at the second event parameter, and adds a `GL09_BigButterfly` held in `tempButterfly` whose `Index` is set. The effect method instantiates the show effect into `pGo` and destroys it after 3 s. The completion coroutine collects every `GL09_Free` into `mFrees` and calls `EnterFreeFly` on each.

I'll rename these to `butterfly`, `bigButterfly`, `effect` and `freeButterflies`. Those names say what each thing is, and they match the names being adopted in the sibling GL04/GL07 files, where instantiated effects also become `effect`. I'll keep `p` in `GameCompletOneStage`. It is used twice there, once for the position and once for the `ID_Game_EffectShow` broadcast, so inlining it would mean reading the event parameter twice. A plain local is clearer. The method name `GameCompletOneStage` is misspelled too. I'm leaving it alone because it is a method that may be referenced through event registration elsewhere, and renaming it goes beyond a local-only cleanup.

The edge cases I need to care about are purely about not changing semantics. Inlining `T.GetParameter<Vector3>(0)` in `GameEffect01` is safe because the parameter is read exactly once either way. In `OnShowBigButterflyForEffect`, `p` is a value-type parameter whose z is forced to -5, and that stays as it is. The reverse loop over the found objects keeps its `i-- > 0` form and its order. The comments explaining unparenting, the index travelling with the butterfly, and the 3-second destroy stay next to the renamed code.

Nothing outside this file needs updating, because every rename is local to a method body. The `GL09_BigButterfly` component gets a parallel tidy-up in its own file, but that doesn't affect this one. There is no new behaviour to test. A check should confirm that completing a stage still spawns an unparented, active big butterfly at the event position with the right `Index`, that the show effect appears and disappears after 3 s, and that all free butterflies still enter free flight before the celebration sound.